The Android fragments in the BriroRo.Droid.Fragments namespace use local variable names that are inconsistent or misleading. Examples are a snake_case list view variable, a lowercase "zoneatRegion", and an opaque "led" for map bounds. These names should follow normal C# camelCase and say what the value holds, so the code is easier to read and maintain, with no change in behaviour.

In this fragment, the ListView found via Resource.Id.listview_editor_zulassungsland is held in a local called listview_zulassungsland. That copies the resource ID's snake_case style instead of C# camelCase. It also clashes with the event handler next to it, ZulassungslandListView_ItemClick. I'll rename the local to zulassungslandListView so it matches the handler's naming. I'm only renaming the C# variable; the resource ID itself stays the same, since it probably lives in layout XML and changing it would spread further. The variable is only used for wiring up the Adapter and the ItemClick handler, so nothing else in this method needs to change.

The same cleanup applies to the map fragment. "zoneatRegion" becomes zoneAtRegion. "led" becomes bounds, because it holds the visible LatLngBounds. In IsPointInCircle, "radiusOfEarthInKilometre" is wrong: 111 is kilometres per degree, not the Earth's radius. "latitudeDistance" actually holds kilometres per longitude degree. I'll name them to match. None of this changes behaviour. A build plus a quick check that the list still responds to item clicks and the map still frames its region is enough.